The viewer no longer matches the server's updated definitions. The server's assignment type enumeration now uses different member names: video and audio playlists, video signal and streaming video. The viewer still refers to the old names, and the server's FileInfo call no longer expects the client id converted to a string. As a result the viewer does not build against the current server reference. Video and audio playlist downloads, logging and playback must work exactly as before, with the "[Video]" and "[Audio]" tags still correct, so that deployed screens keep playing content.

In this part of frmViewer, the download batch and the first-file-ready handler branch on the assignment type. When `_AssignmentType` is `AssignmentType.Video` or `AssignmentType.Audio`, they set `myViewer.CurrentPlaylist` from the video or audio layer, log "[Video]"/"[Audio]" messages for the start of the batch, for errors and for missing files, and build the `result` prefix for summary messages. Every one of these is a `Select Case` with exactly those two branches and no `Case Else`.

The server reference now uses `VideoPlaylist`, `AudioPlaylist`, `VideoSignal` and `StreamingVideo` in place of the old names. The old members either no longer exist or probably mean something else now. The local database code suggests that: what used to be `PowerPoint`, `Image` and `Video` there now maps to `VideoPlaylist`, `AudioPlaylist` and `VideoSignal`. Because of that I can't just find-and-replace by name. In each place I have to decide what it means. Here every branch plainly concerns the video layer or the audio layer, so `Video` becomes `VideoPlaylist` and `Audio` becomes `AudioPlaylist`. The sibling partial-class files get the same treatment, along with `TelevisionChannels` becoming `VideoSignal` and `MMS` becoming `StreamingVideo`.

I could add a local alias or shim enum that keeps the old names. I don't want to, because the values flow straight into server calls and into `CurrentPlaylist(_AssignmentType)` indexing, and a second vocabulary would make the next mismatch harder to spot. Using the server's names directly keeps one source of truth.

The other break is `_server.FileInfo(CStr(myServer._clientid), ...)`. The updated server method probably takes the client id in its native type, so I pass `myServer._clientid` without `CStr`. I still need to check that the parameter type really matches `_clientid`'s declared type, so no implicit narrowing sneaks in under Option Strict. Everything after that call stays as it is: `myIO.CopyFile` with `remotefileinfo`, and the fallback to the outer handler, which counts a batch error. In another file, `FileModified` needs its `Schedule` parameter qualified as `clsLocalDatabase.Schedule`, which is probably needed because the new reference also exposes a `Schedule` type.

Edge cases matter because of the missing `Case Else`. Any assignment type other than the two playlist types still leaves `CurrentPlaylist` unchanged and leaves `result` as Nothing, which the `&` concatenation treats as an empty prefix. That behaviour is intended and stays. The risk is putting a type in the wrong branch. For example, mapping the old `Video` to `VideoSignal` would silently send TV assignments into the video-layer branch and stop real video playlists from setting `CurrentPlaylist`. So I map by what each branch does, not by spelling. The check for an item count against `myViewer.VideoLayer.PlaylistItems` and `AudioLayer.PlaylistItems` must also keep pairing each playlist type with its own layer.

Testing starts with a clean build against the new server reference. After that, a test should run a video-playlist assignment and check three things: "[Video] Starting file download batch." is logged, a missing file logs "[Video] File ... does not exist.", and `CurrentPlaylist(VideoPlaylist)` ends up equal to `VideoLayer.Playlist`. The same test should be mirrored for audio. A ticker or video-signal assignment should produce un-prefixed summary messages and leave `CurrentPlaylist` untouched. `FileInfo` should be exercised with a real client id to confirm the server accepts it.